The host takeover guard also pushes the host back on "steady" outcomes whenever the current master isn't the legitimate host. This works around the rate limit that is meant to hold reclaims back. The guard should act only on outcomes the policy reports as a hijack.

In React, the guard computes a `held` flag. The flag is true when the outcome is Steady, `_policy.Watching` is set, and `newHost` differs from `LegitimateHost`. When it is true, React skips the warning and the AntiCheat report but still falls through to the reclaim. So any Steady outcome with the wrong master while the policy is watching triggers another "put Host back" request. That probably happens on every evaluation until Photon complies. In effect, the guard overrides the decision TakeoverPolicy made when it rate-limited the second hijack. I will return early unless the outcome is Hijack and drop the held branch. Counting, logging, raising the report (only on the legitimate host's client) and the reclaim then all follow a single Hijack outcome together.

The test TakeoverGuardReclaimsASecondHijackHeldBackByTheRateLimit asserts the old behaviour: two "Blocked" lines, two "Asked Photon to put Host back" lines, and actor 1 as master afterwards. It has to go. A replacement might check that a rate-limited second hijack produces no extra reclaim, but I need to confirm what the policy actually reports for it.